The room-loading code that reads a saved layout from XML, and the two mouse handlers that draw the rubber-band wall and its dimension lines, use local names that are hard to follow. Examples are `_p`, `_apt`, `_skt`, `_wt`, `i1`, `__f_n_direction`, and aperture measurements called `bytesOffset`/`bytesWidth`/`bytesHeight`, though they are not bytes. This makes the code hard to maintain and easy to misread. I want these locals renamed so each name says what the value is. Loading, drawing and measurement must behave exactly as they do today.

The XML loader walks the document with `reader.Read()` and fills locals from numbered cases. Case 7 stores a profile code in `_p`, which later goes to `doProfileSelection`. Case 28 parses an `ApertureType` into `_apt`. Cases 29–31 store aperture offset, width and height in `bytesOffset`, `bytesWidth` and `bytesHeight`. Case 36 parses a `SkirtType` into `_skt`. Case 26 builds a wall from `_wt`, `_pa` and `_pb`. Case 35 builds an aperture using a `Graphics` named `g1` and an index named `i1`. None of these names says what the value means, and the `bytes` prefix is wrong: the values come from `Convert.ToInt32` and go straight into `mmOffset`, `mmWidth` and `mmHeight`.

The fix is to rename by meaning. The loader gets `profileCode`, `apertureType`, `apertureOffset`, `apertureWidth`, `apertureHeight` and `wallType`, and the aperture index becomes `apertureCount`. For the `SkirtType`, whose default value is `TRVleft`, I'll use `thermostatType`, since that is what it appears to describe. In case 26 the two temporary points are each used only once, so I'll build them inline in the `Wall` constructor instead of inventing better names for them. In case 22, `Convert.ToString(TempValue)` does nothing because `TempValue` is already a string, so I'll assign it directly.

The two drawing blocks are almost copies of each other. One is tied to `lastMousePoint` and draws in white. The other is tied to `currentMousePoint` and draws gray and crimson. Both use `__f_n_direction`, `__n_direction` and `__c_direction`, with a comment explaining that "n" means new and "f" means from. I'll rename them to `fromPoint`, `newPoint` and `cornerPoint` in both blocks and drop the comment, because the names now carry that meaning. Merging the two blocks into one helper is tempting. But their colours, brushes and source points differ, and I want this change to be a rename only so it is easy to review. Sharing the code can be done separately.

I have to be careful about scope. C# switch sections share one declaration space, so renaming `g1` to `g` inside case 35 only works if nothing else named `g` is in scope in that method. I need to check the whole loader method for an existing `g`. The same goes for `wallType`, `apertureType` and the others: no other local or field in an enclosing scope may use those names in a way that causes a compile error or silently hides a field. In the drawing blocks, `g` is already the drawing surface, so `fromPoint`, `newPoint` and `cornerPoint` only need to avoid clashing with names elsewhere in those handlers.

Behaviour must not move. The `(int)` casts on the corner coordinates stay. The `cornerPoint.X > 0 && cornerPoint.Y > 0` test still decides whether the two leg lines are drawn. The `Math.Round(...,1)*10` formatting, the +15 label offset and the `x1`/`y1`/`x2`/`y2` derivation all stay as they are. In the loader, the order of assignments, the `numberOfWalls-1` indexing, the increment of `numberOfApertures` before it is read, and the `numberOfWalls != 0` guard before `doProfileSelection` are all unchanged.

For checking, a test should load an existing saved room file. It should confirm the same number of walls, the same lengths, depths, curve types and wall types, and the same apertures with the same type, offset, width, height and kit flags. It should also confirm that the same profile code reaches `doProfileSelection`. For drawing, I'll drag a diagonal line in both modes and confirm that the main dimension and the two right-angle leg dimensions still appear with the same values and colours as before.